The ad dialog works the first time it opens, but after it has been dismissed, the next time the ad flow runs it reappears at zero size. The dismissal shrinks it and nothing ever restores it. A player who reaches the ad dialog a second time sees nothing and only gets stuck behind it. The dialog should appear at full size every time it is shown.

Today HideAdDialog in AdDialogHandler runs an iTween ScaleTo down to x and y of 0 over half a second, waits, and then deactivates the dialog. The localScale is left at zero. When the ad flow runs again, ShowAdDialog reactivates an object that is still scaled to nothing. I plan to record the dialog's localScale before the shrink and write it back after SetActive(false). Because the object is already inactive at that point, restoring the scale causes no visible pop. I prefer this over having ShowAdDialog hard-code a scale of one. Reading the current scale keeps whatever size the dialog was authored at, and it keeps the fix inside the method that causes the problem. One edge case is a hide that starts while a show tween is still running. The captured size would then be partial, and that probably needs a look later.

The existing ad test covers only one show/hide cycle, so it cannot catch this. I'll wrap the sequence in a loop that runs twice. Each pass requests the banner, shows the dialog, runs 1.1 seconds, and checks the banner offset, that the dialog is active, and that play is disabled. Each pass also asserts that the dialog's localScale string is "(1.00, 1.00, 1.00)". The pass then hides the dialog, runs 1.6 seconds, and checks the banner, that the dialog is inactive, that play is re-enabled, and bannerShown. The second pass is the one that would fail without the restore.